The camera preview on the video settings screen sets each new frame onto its picture box straight from the camera thread. Old frames are never freed, so memory grows while the preview runs. It should update on the window's thread and release each previous frame.

In the video settings form, video_NewFrame clones the frame and assigns it to pictureBox1.Image directly from the camera's thread. That touches a control off the UI thread, and the replaced bitmap is never disposed. Another form's video_NewFrame already handles this correctly. It does a BeginInvoke that swaps in the new image and disposes the old one. It also catches the failure when the window is gone, and in that case it disposes the clone instead.

Rather than copy that block into a second form, I'll move it into clsImage as a static helper. It takes the PictureBox and the cloned Bitmap and calls BeginInvoke on the box itself, so it doesn't need the form. Both video_NewFrame handlers then make a single call to it. A test should start the preview and wait for two frame changes. It should then check that the earlier frame was disposed, which shows as its Width throwing ArgumentException.